When a diagram element shows more than one readout, its calculated height is too small. The readouts end up crowded or overflowing the element. The element should reserve extra vertical space between stacked readouts so that several displays lay out cleanly. A single readout should keep its current size.

CalculateSize walks m_dictionaryOfDisplay and sums each readout's height into displaysSize. Width becomes the larger of the base width and the widest readout plus two paddings. Height is the base height, plus the summed readout heights, plus a flat three paddings. That flat term is the cause. It does not grow with the number of readouts, so once two or more are stacked there is no room for the gaps between them, and the total falls short.

I'll keep the existing formula and add two paddings for each readout after the first, using Math.Max(0, Count - 1). This leaves the zero-readout and one-readout cases unchanged, so layouts that already look right stay as they are. I prefer this to raising the flat constant, which would also grow single-readout elements. Width stays as it is, and the fallback 150 x 150 return is untouched. The doc comment needs updating too: two 65 x 32 readouts at padding 10 should now add 114 px of height instead of 94, with width still 85. A test should pin down exactly that example, and also check that a single readout's size is the same as before.